The UI test classes for connectors, accounts, home and startup each carry their own helper that pumps the UI thread until a condition holds. The copies disagree: different time limits, some count loop iterations rather than measuring time, and some fail with a bare assertion that gives no hint that a wait ran out. I want one shared way of waiting in these tests, with a single default limit and a clear "timed out" failure, so the suites behave the same way, are easier to maintain, and are less likely to flake on a slow machine.

Right now there are four private waiting helpers that do almost the same thing. ConnectorTests has `Until` with a fixed 20-second deadline, which asserts "timed out" inside the loop before each `Dispatcher.UIThread.RunJobs()` and 50 ms delay. HomeTests has the same shape but defaults to 30 seconds. AccountTests loops up to 200 times with 50 ms delays and then ends with a bare `Assert.True(condition())`. StartTests has `WaitFor`, which runs `seconds * 20` iterations with a default of 15 and then asserts the condition the same way.

The iteration-counting versions are the weak ones. They assume each pass takes about 50 ms, but time spent in `RunJobs` is not counted, so the real limit drifts with machine load. When they fail, the only output is an assertion that the condition was false, which looks like a logic error rather than a wait that ran out. The deadline versions measure wall-clock time and fail with "timed out", which is the message I want everywhere. Having four copies also means a fix to one never reaches the others.

I'll put one `Until(Func<bool> condition, int seconds = 30)` on the `TestServer` static class, since every one of these test classes already calls into it for setup. It follows the HomeTests version: take a deadline from `DateTime.Now`, and while the condition is false, assert that the deadline has not passed, then run the UI jobs and wait 50 ms. It calls `Xunit.Assert` by its full name and needs `Avalonia.Threading` for the dispatcher. The default of 30 seconds matches the most lenient existing helper. Every caller then uses `TestServer.Until`, and the four local helpers go away.

This changes some limits in practice. Connector waits go from 20 to 30 seconds, account waits from roughly 10 seconds of delays to 30, and startup waits from 15 to 30. That only loosens things, so no test that passes today should start failing. It does mean a real hang takes a little longer to show up, which I accept in exchange for fewer false failures on slow runners. I also checked how the loop ends: the condition is tested before the deadline on each pass, so a condition that becomes true during the last delay still counts as a pass, not a timeout. Conditions that read files or walk visual trees run on every pass, just as before.

All call sites need updating. In ConnectorTests that covers `Start`, `ListButton`, `Notified` and the direct waits on counts, dialogs and image files. In AccountTests it covers `Start` and the waits on default marks, account counts, notifications and the opened file. HomeTests and StartTests need the same update, though none of their calls passed a seconds value. I should also check whether the `Avalonia.Threading` or `System` usings in those test files are still needed once their helpers are gone. ConnectorTests probably no longer uses `Dispatcher` directly, but HomeTests still calls `Dispatcher.UIThread.RunJobs()` in its refresh test.

No new test is needed, because the existing UI tests run this code on every wait. What they must keep pinning down is that each condition they wait for is still reached within the new limit, and that a wait that does run out fails with "timed out" instead of a bare false assertion.